In the import list grid, the button inside an ErrorSummary cell only does something when that cell's editor has its own click behaviour. For every other row, clicking the button does nothing. The form has a handler meant for the grid's cell-button click, which shows a message, but it never runs. The button should run the editor's own click where there is one, and otherwise the grid's handler. Clicks elsewhere in a row should still just activate the row and show nothing. Without this, the button looks clickable but gives the user no response on most rows.

Form1 has ImportList_ClickCellButton, which calls MessageBox.Show("aa"). It has the right signature for the grid's ClickCellButton event, but it carries no Handles clause. It is probably not wired up anywhere else either, so the grid raises the event and nothing listens. Rows whose ErrorSummary editor has its own button handler still respond, because that handler is attached to the editor. That is why the problem only shows on some rows. The fix is to add Handles ImportList.ClickCellButton to the existing method. I could call AddHandler in the constructor instead, but the declarative form matches how a designer-style form is normally wired and keeps the binding next to the method. I still need to check that nothing else attaches the handler, because a second attachment would show the message twice.

What I want the test to pin down is precedence. The ErrorSummary button on row 1 should raise the editor's click, whose message is "'". After AddBatch(500, "", 0), the button on row 0 should fall through to the grid's own handler and show "aa". Presumably this works because of how that row's editor ends up, which is worth confirming when I write the assertion. A click on an ordinary cell such as Filename in row 2 should open no message box. It should only make row 2 the ActiveRow, so I don't accidentally make every cell click fire the handler.

Testing this needs real clicks. The existing tests only move the pointer through xdotool. I'll give PointAt an optional click argument, default empty, that is appended to the mousemove command, so "click 1" presses the left button at the same spot. The existing hover tests keep working unchanged. A message box is modal, so PointAt would block inside it. To avoid that, I'll start a WinForms timer at 100 ms before clicking. Its Tick looks through Application.OpenForms for Mono's MessageBoxForm, captures the text, and closes the box. The helper returns Nothing if no box appeared.

Mono's message box draws its text itself instead of using a child label, so I read the non-public msgbox_text field by reflection. A comment should explain why. To hit the button rather than the cell body, I'll target a narrow 4-pixel strip starting 10 pixels in from the cell's right edge, at full cell height. That relies on the button being drawn at the right end of the cell, which I should check against how the column is styled.